The test suite for the tools module covers saving a customer contract's header on the contracts screen (opened from ALUgovoriKupci), but nothing checks what happens to the contract after that. Changing an existing item, deleting an item through the Delete key and its confirmation question, and printing the contract are all untested. A regression in any of these would go unnoticed. I want a test that takes one contract through these steps. It should check that the change and the delete persist when the screen is reopened, and that the printed contract shows its number and partner name.

The test class already drives screens through helpers such as Pokreni, Klik, Unesi, SacekajDok, ZatvoriPoruke and TekstoviPoruka. The last one collects the texts of message boxes raised during a call, and ZatvoriPoruke closes them. Neither of them seems to answer a question box with "Yes". The contract item delete needs exactly that: pressing Delete in the items grid asks for confirmation before removing the row. So I need a small helper that runs an action while a timer polls Application.OpenForms for a modal form. For each one it records its string fields and clicks the button whose DialogResult is Yes or whose text without the ampersand is "Yes". If there is no such button, it closes the form. To find the button I will walk the control tree recursively, because the buttons may sit inside panels.

I'll take the message text from the form's private string fields by reflection rather than from a label. That assumes the box keeps its text in a field. It only has to be good enough to count messages and show something readable when an assertion fails. I'll assert that exactly one box appears, which pins down that the question is asked and that nothing else pops up.

The flow is as follows. Create a header UG-7 for partner K1 and save it with no messages. Read back UG_ID. Add items A1 (quantity 100) and A2 (quantity 4) at price 2.5 and wait until both rows have real UGS_IDs. Then cancel item entry. For the change, I focus the row by its code instead of by index, since the grid's order isn't guaranteed. I press "edit item" and check that the editor loads A1 with 100, set the quantity to 150 and save. For the delete, I clear the selection, focus and select A2, then invoke the view's non-public OnHostKeyDown with Keys.Delete. I do it that way because it reaches the screen's own key handling, the same path a user takes, rather than calling a delete routine directly. Afterwards the grid should show one row.

Printing happens through btnPrint_Ugovor_Standard, a bar item. Its PerformClick overload that takes a link is non-public, so I'll call it by reflection with Nothing. That should open a preview form. I'll check that the number of open forms grows by one and then close the last one. That only proves a preview appeared, so separately I'll build ALUgovorPrint(id, 0, 0) directly. Its lblTekstTopRich HTML must contain "UGOVOR BROJ:UG-7" and the partner name "Kupac d.o.o.", which I expect the fixture's Sifre sets up for K1. That still needs a look.

The persistence check matters most: I'll close the screen and open it fresh. Then exactly one header and one item should be present. The item should be A1, with UGS_TRAZENAKOLICINA equal to 150. This catches an edit or delete that only changed the grid and never reached the database.

Several edge cases affect timing. Saves are probably asynchronous or refresh the grid later, so I'll wait with SacekajDok where a condition exists and add short Sacekaj pauses after the edit and the delete. The timer interval of 100 ms keeps the helper responsive. The modal-form detection relies on the box being the only modal form during the call, which holds in this test. No production code should need to change for this.